Patrol guards do not turn to face the way they walk. When a guard's heading has to cross the 0°/360° boundary, it can turn the long way round. Guards should rotate toward their next waypoint, at their set turn speed, by the shortest way.

In Update, curAngle comes from Atan2 and lies in (-180, 180]. myAngle is the Euler z, which lies in [0, 360). The code subtracts one from the other directly, so deltaAngle can be off by 360. Take a guard facing 270° whose next waypoint is due east (0°): the sum gives -270, which is the long way, when it should give +90. Mathf.DeltaAngle(myAngle, curAngle) wraps the result into the short signed difference. That is simpler than adding ±360 corrections by hand, and it keeps the existing turnSpeed * Time.deltaTime clamp working unchanged. From what I can tell, the clamped deltaAngle is also never written back to transform.rotation near the end of Update. So I will set the rotation to Quaternion.Euler(0, 0, myAngle + deltaAngle) just before the position step.

A test should build a guard with two waypoints: one directly below it, then one to the right. It should check three things. First, the guard turns gradually at turnSpeed toward 270°. Second, it settles there while moving down. Third, when it heads right it turns through +90° and not -270°. After a full loop it should be walking back toward the first waypoint.